The property-handling code in this class still identifies many properties by bare numbers in its switch statements: 52, 58, 59, 71, 197–206, 233 and 234, among others. The class already uses named constants for some properties, so the mix makes it hard to tell which property a case refers to. It also makes it easy to put a property in the wrong group when reading or editing the value-typing and parent-type filtering logic. The numbers whose meaning is known should read as property names. Behaviour must stay exactly the same: same ids, same groupings, same early returns.

The class sorts property ids in several switch statements. One groups the properties whose value is kept as text, such as PROP_NAME, PROP_ALIGN, PROP_PIC, PROP_DATATYPE and PROP_RANGE. Another handles help-like properties, where, as the comment says, help computed by an expression is alpha text and plain help is a numeric help index. A third covers PROP_MODIFIABLE, PROP_VISIBLE, PROP_ENABLED, PROP_TCHSCROLL, PROP_REPEATABLE and similar. Further down, a filter returns early for certain ids depending on whether the parent is a control or a task (PARENT_TYPE_TASK). Alongside the named cases sit raw literals such as 52, 58, 59, 71, 197 to 206, 233 and 234. Nothing is broken functionally; the problem is that a reader cannot see what case 201 or case 234 means without looking it up elsewhere.

I want to add private constants for the ids whose meaning I am confident of. These are PROP_MUST_UPDATE (52), PROP_SELECT_PROGRAM (58), PROP_SELECT_MODE (59) and PROP_ARROW (71). The task-level ones run from PROP_TASK_MODE (197) through PROP_END_COND, PROP_END_COND_EVAL, PROP_SELECTION, the allow modify/create/delete flags, the confirm update/cancel pair and PROP_FORCE_SUFFIX (206). The last two are PROP_FORCE_DELETE (233) and PROP_BUTTON_EVENT (234). I'll slot them into the existing constant block in numeric order so the list stays scannable, then replace every occurrence of those literals in the case labels, in all four switch sites. I'll leave 54, 57, 85, 97, 207, 216, 226, 269 and 286 as numbers for now. Inventing names I'm not sure of would be worse than an honest literal, and those can be named in a later pass. Other files are getting the same treatment for timer ids, command codes, message numbers and event ids, so this matches a broader cleanup.

I'm keeping the constants private to this class rather than moving them to a shared constants type. The class already declares its property ids locally, and a shared table would be a larger, separate decision. That is probably worth doing eventually, because some of these ids are likely used elsewhere, but not in a purely readability-driven change.

The main hazard is the values themselves. Every constant must equal the literal it replaces, or a property silently moves to a different group or stops being filtered for tasks. The block already has aliases with the same value: PROP_NAME and PROP_FORM_RANGE are both 46, and PROP_REPEATABLE and PROP_CONTAINER_TABLE are both 208. C# rejects duplicate case labels within one switch, so if I mistakenly gave a new constant an id already used in the same switch, the compiler would catch it. A wrong value that happens not to collide would compile quietly, though, so I'll check each number by hand. I also need to make sure I catch every site. Ids 197 to 206 and 233 appear both in the general typing switch and in the task filter, and 52, 58, 59, 71 and 234 appear in the typing switches and the control filter. Missing one would leave a mix of names and numbers for the same id, which defeats the purpose.

The ordering of case labels doesn't matter for behaviour. Each group still falls through to the same block, so the groups stay the same sets of ids as before.

For testing, the goal is that nothing observable changes. A useful test runs each renamed id through the property typing and confirms the value lands in the same kind (text, numeric help, or the boolean-style group) as before. It also checks the parent-type filter: ids 197 through 206, 207, 226 and 233 still return early under a task parent, and 52, 58, 59, 71 and 234 still return early under a control parent. A compile plus that table-driven check pins the equivalence down.